The control rebinding tests overlap: one checks that a honk rebound in the menu works in the same session, and another checks that the binding survives a restart. The restart test only presses the new key, so it never shows that the old key stopped honking after loading. I want one test that covers saving, loading, and honking only on the new key.

Right now HonkReboundInTheMenuHonksOnTheNewKey rebinds honk to H and backs out of the menu. It then starts play and presses H and then Space, expecting exactly one honk. ReboundKeyIsSavedAndLoadedAtTheNextStart does the same rebind, restarts, confirms and begins. It presses only H and expects one honk, then checks that the keyboard gameplay binding file under Data contains the ACTION_HONK marker. That second test would still pass if the loaded binding added H while keeping Space, because Space is never pressed. The first test runs the same rebind flow without a restart, so it adds little that the second one lacks.

I'll merge them into one test named for the whole behaviour. After the restart it presses H and then Space, asserts exactly one honk, and keeps the file assertion. I leave the setup steps and the Rebind call as they are. The test should pin down that only the new key honks after loading. It gives up the separate in-session check before any restart.